The private fields behind the four connection events of ModulePort (connecting, disconnecting, connected, disconnected) carry an unclear "nrpepe_" prefix. It says nothing about what they hold and doesn't match the underscore style expected for private members. That makes the event plumbing harder to read and review. I'd like these fields to have plain names that clearly match their events. The class must behave exactly as it does now: the public events, their synchronized subscribe and unsubscribe behavior, cancellation through the ref flag, and the virtual raise methods should all stay the same for subscribers and subclasses.

ModulePort exposes four events, and each has a private delegate field behind it. Connecting and Disconnecting use CancellableConnectionPortEventHandler. Connected and Disconnected use ConnectionPortEventHandler. Each event has explicit add and remove accessors marked MethodImplOptions.Synchronized that combine into or remove from its field. The protected virtual methods onConnecting, onDisconnecting, onConnected and onDisconnected check the field for null and invoke it. The two cancellable ones start f_cancel as false, pass it by ref, and return its negation, so a subscriber can veto the connection. None of this logic needs to change. The only problem is that the fields are named nrpepe_Connecting, nrpepe_Disconnecting, nrpepe_Connected and nrpepe_Disconnected. The prefix is unclear, and it makes each accessor and raise method harder to scan than it should be.

I'm going to rename each field to an underscore-prefixed, lower-camel form of its event: _connecting, _disconnecting, _connected and _disconnected. I'll update every reference inside the accessors and the on* methods to match. I could instead swap the explicit accessors for field-like events, since the compiler would generate the backing storage. That changes how the accessors synchronize, though, and I want a pure rename with no behavioral change. So I'm keeping the explicit add and remove bodies and their Synchronized attributes exactly as they are.

The fields are private, so derived classes and outside callers never touch them directly. They keep working through the event names and the protected virtual methods, and neither of those is renamed. The signatures of onConnecting and the other raise methods stay identical, so overrides elsewhere are unaffected. Before renaming, I still need to confirm that ModulePort has no other member already called _connecting, _disconnecting, _connected or _disconnected, because that would cause a compile error or a confusing shadow. I also want to search the solution for the old field names as strings. Something might probably reach them by reflection or serialization, and if so it would silently stop finding them. I don't expect any hits, but it's worth the check.

No other file should need changes, because nothing outside the class can name a private field at compile time. The namespace PELDALIA.Common.Modules and the class shape stay untouched. The XML doc comments on the events stay as they are, since they describe the events and not the fields.

A test should pin down that behavior is identical after the rename. Subscribe a handler to Connecting that sets the cancel flag, and check that onConnecting returns false. With no subscriber, or with one that leaves the flag alone, it should return true. Do the same for Disconnecting through onDisconnecting. For Connected and Disconnected, check that a subscribed handler receives the port itself as sender, the other port, and the endpoint value. Also check that after unsubscribing, the handler is no longer called and raising with no subscribers doesn't throw. If existing tests already cover these paths, rerunning them is enough to show the rename is safe.